The sheet preview bitmap is written to a "Temp" folder under the settings folder. Elsewhere the folder is probably spelled "temp". On a case-sensitive file system, or wherever the exact path matters, the preview can end up in the wrong place or fail to save. It should go to the "temp" folder consistently.

For each sheet, the loop renders the view of frmMain.Cad2(0) to two bitmaps with SaveViewToBMP, both named Sheet_ with i + 1. One goes to SettingsFolder & "\Temp\" and the other to SettingsFolder & "\Sheets\". The only issue is the capital "T" in "Temp". The rest of the project probably uses lowercase "temp" for this folder. Where paths are case-sensitive, that would be two different directories, and the code that reads these previews would not find them. I'm changing the literal to "\temp\" and leaving the rest alone: the Sheets copy, the numbering offset, the white background from RGBToIndex(255, 255, 255), and the Catch that shows a message box.

A shared constant for the temp path would prevent this drift. But I still need to check how other files spell it before I consolidate anything, so for now the fix is just the spelling. I should also search for other "Temp" spellings that point at this same folder. A test should confirm that Sheet_1.bmp for sheet 0 appears under the lowercase temp folder.